Picking a team on the select-team screen goes through four nearly identical game-manager handlers, one per colour, each setting the player's team and starting a single-player game. That duplication makes team choice awkward to drive from anywhere else and easy to let drift. Team selection should have a single entry point that takes the team, with unchanged behaviour for each button.

Right now the screen builder wires TeamBlue, TeamRed, TeamGreen and TeamYellow to gm.TeamBlueSelected, TeamRedSelected, TeamGreenSelected and TeamYellowSelected. Each sets PlayerTeam to its Team value and calls LaunchSingleplayerGame. The bodies differ only in the enum value, so I'm folding them into one TeamSelected(int team) that casts to Team. Each button then calls it through a small lambda with its index. The button's callback parameter is probably a parameterless delegate, so a lambda fits there. The indices match the regionColors indices these buttons already use for their tint, which keeps colour and team tied to one number.

The catch is the cast. It is only correct if the Team enum runs Blue, Red, Green, Yellow as 0 to 3. I still need to check that ordering before relying on it. I also need to search the project for any other callers of the four old methods, since they go away. A test should press each of the four buttons and check that PlayerTeam ends up as the matching colour and that a single-player game launches. TeamBack stays wired to sm.OnBackFromSelectTeam.